On the support-select screen, supporter recovery tickets and gasoline recovery tickets get their icon backgrounds from item categories that are no longer the right lookup for the frame. The same happens in the confirmation box that shows the chosen supporter recovery ticket. So these frames can look wrong or differ from how consumable items are framed elsewhere. Also, when the player has no gasoline item and is sent to the shop, the wrong shop page opens. Recovery tickets should be framed like other consumables, and the missing-item path should open the stamina-recovery shop.

Right now UI_SupportSelect builds the ticket slots in three places: the initial window, the select window and the gasoline ticket list. Each slot loads the icon from the item's AssetName and sets the background sprite through MenuHelper.getIconBgSpriteName. That call gets GameEnum.Item.SupporterRecoveryItem together with the item's Rarity and IconBackground. The gasoline list uses SupporterRecoveryItem too, even though the items come from GasolineRecoveryItemList. The confirmation dialog also calls IconMessageBox.setIcon with SupporterRecoveryItem. In the branch that opens ShopMessageBox, the shop target is GameEnum.Shop.Scrap.

The root issue is that icon background lookup is moving to a smaller set of categories. Tickets and recovery items are meant to be treated as plain materials. Weapons and bikes keep their own category, and MakoStone and Ticket callers also move to GameEnum.Item.Material. Passing the per-item-kind values means these recovery items do not get the material background. The shop bug is a separate mistake: Scrap is not where you buy recovery items. GasolineRecoveryItemSelect has the same missing-item case and goes to GameEnum.Shop.RecoverStamina. I want the two screens to match.

The fix is to pass GameEnum.Item.Material at all four call sites in this file and keep Rarity and IconBackground as they are. Those two values still decide the frame colour and state, so nothing else about the item data changes. I could keep the special values and handle them inside getIconBgSpriteName. But other callers are being moved to Material, and a few weapon and bike calls now drop the explicit IconBackground argument. That tells me the helper's signature and meaning are changing, not gaining more special cases. Keeping SupporterRecoveryItem or GasolineRecoveryItem in these calls would depend on a mapping that will probably not exist. For the shop branch I only change the enum to GameEnum.Shop.RecoverStamina.

Edge cases: the gasoline list reusing SupporterRecoveryItem was probably an old copy-paste. With Material it stops mattering. A slot with no item past the list count is not touched here, because only active slots get a background. I should check that getIconBgSpriteName returns a valid sprite for Material at every rarity that recovery items can have. I should also check that IconMessageBox.setIcon still accepts Material together with a recovery-item data object. That method may look at the item type to decide how to load the icon, so that needs a look.

Outside this file, GasolineRecoveryItemSelect needs the same Material substitution. Its useCrystal call and the shop it opens move to RecoverStamina. The overlimit and mako-compose screens make the matching helper changes. Any other caller still passing SupporterRecoveryItem, GasolineRecoveryItem, Ticket or MakoStone to these helpers should be found and updated. That matters especially if those enum members are being removed or no longer mean anything to the helper.

A test should check that for a given rarity and IconBackground, the support-select slots and the confirmation icon get the same sprite name as any Material item with those values. It should cover the supporter and the gasoline lists. It should also check that the missing-item path opens ShopMessageBox on RecoverStamina and not on Scrap.